When no volume preference has been saved yet, the settings panel starts both sliders at 0.5. The slider change handlers, though, check against a default of 1. So the first time a fresh install sets or moves a slider, it counts as a change even when nothing changed. That pushes a volume to the audio controller and, for SFX, plays a sample sound. The sliders should treat the missing-pref default the same way everywhere, so that opening settings on a new install causes no spurious volume set and no sound.

ResetState assigns MusicSlider.value and SFXSlider.value from GS.GetFloatPlayerPref with a fallback of 0.5f. MusicSliderValueChanged and SFXSliderValueChanged compare the slider value against GetFloatPlayerPref with a fallback of 1f. When no pref exists, assigning 0.5 in ResetState probably fires the handler, which sees 0.5 != 1. It then calls SetMusicVolume or SetSFXVolume, and the SFX path also plays a sample. The comment in ResetState even notes this mismatch. The handlers' own comment says they exist to skip redundant sets during ResetState, so the 1f fallback defeats their purpose.

The fix is to use 0.5f as the fallback in both handlers, matching ResetState, and to rewrite the ResetState comment to say the defaults agree. I pick 0.5 rather than changing ResetState to 1 because 0.5 is the starting level the panel already displays. The tests elsewhere also read these prefs with a 0.5 fallback. I should probably check that AudioController's own default for a missing pref is 0.5 too. If it isn't, the shown slider would not match the actual volume, and that may need the same alignment. Once a pref is saved, the fallback never matters, so existing players are unaffected. A test should open settings on a fresh state and assert that no volume set or SFX sample happens. It should also assert that a real slider move still updates the pref.